The test host replaces the faction's primary ability with a made-up "Cleave" cone-slash ability. Tests therefore never exercise the ability the game actually ships. The host should keep whatever primary ability the faction asset already defines, so tests reflect real gameplay.

Right now the host's asset setup builds the hero definitions and maps. In between, it overwrites Faction.primaryAbility with a ConeSlashAbilityDefinition called "Ability_Cleave", whose displayName is "Cleave", with its own description and an "Icon_Cleave" sprite. Every test that touches abilities runs against this stub. I could keep a stub and tune it to look more like the real ability, but it would keep drifting from the shipped asset. Deleting the override is simpler and more honest.

Without the stub, anything that hard-codes "Cleave" breaks. The hero info panel test should assert against GameAssets.Current.Faction.primaryAbility.displayName instead of a literal. The real ability probably pulls in more of the match setup than the stub did, such as more popup prefabs or extra level-labelled objects. So I need to check the popup wiring and the tests that count level labels, and make the Mornfall scene boot through a real match start. The test should pin down that the panel shows the faction's actual ability name.